The device information dialog opens with blank fields. It shows nothing about the connected device or this program. It should show the current device's name, its firmware version and the version of the running software. Users and support need this to tell which device they are talking to and which builds are involved.

Today OnDialogOpened builds a fresh, empty DeviceInfoModel on every open. The DeviceInfo setter assigns the backing field without raising change notification, so even a filled model would not reach the bindings. I'll switch the setter to SetProperty. Then I'll fill the model from CSysMess.CurMess when the dialog opens. The name comes from DevName.NameText and falls back to CSysMess.CurDevRel's devname. Firmware is built as Rev1.Rev2.Rev3 from DevInf.DevVer. Software is the entry assembly's version.

Reading at open time, rather than caching, keeps the values fresh across device switches. When no device is connected, any link in the chain can be null. So I'll use null-conditional access throughout and leave a field null rather than throw. Firmware stays null whenever DevVer is missing. The entry assembly can also be null, for example under a test host. A test should cover three cases: a fully populated CurMess, a missing DevName that falls back to CurDevRel, and a null CurMess that opens cleanly with empty fields.